Several loader methods in the QuaviZo.sources code catch any exception, print an error to the console, and then return `myObject` anyway. After a failure, that object may be partly built or left in a default state, and callers cannot tell it apart from a real result. Failed loads should come back as null, so callers can detect the failure and handle it.

Six methods share one pattern: a try block fills in `myObject`, and the catch writes "error: " plus the exception message with System.Console.WriteLine. In every one, the catch falls through to `return myObject`. Whatever the try managed to set before the throw gets returned, maybe a half-filled instance. I want one clear failure signal without changing the signatures. So I set `myObject = null` in each catch, after the message is printed. Rethrowing or returning a status flag would change how every caller is written. Null is the smallest change that still lets callers check for failure.

Callers that use the result without a null check now risk a NullReferenceException where they used to get a partial object. I need to check them, probably in the other changed files, and add handling there. Tests should feed each method input that throws partway through and assert that it returns null. They should also assert that a successful load returns the same object as before.